Entering a shortcut that ends in a digit, such as Ctrl+Alt+1, does not give the 1 key. The number is read as a raw key code, so the shortcut gets saved as some unrelated key (code 1 is a mouse button). A typed digit should mean that number key, and anything else numeric should be rejected.

The parser hands the last `+`-separated part straight to `Enum.TryParse` on `Keys`. That method accepts numeric strings as well as names. "1" therefore parses to the `Keys` value 1, which is `LButton`. It passes `Enum.IsDefined` and none of the modifier checks exclude it, so the normalised name records the wrong key without any warning. Other small numbers land on other defined codes in the same way. Users think of "1" as the digit key, which `Keys` names `D1`.

I'll trim the last part first. If it is non-empty and made up only of digits, I'll rewrite it as "D" plus the digits and then let the existing validation run as before. Single digits become `D0` to `D9`. Longer numbers become names like `D10`, which should fail to parse and get the existing "Choose a single shortcut key" message instead of silently mapping to a code. A typed name like "D1" still works unchanged. `All` needs System.Linq, so the usings need a look. Tests should check that "Ctrl+1" normalises to a shortcut ending in D1, that "D1" still works, and that "Ctrl+10" is rejected.